The backing delegate fields behind our custom events have cryptic two-letter names, such as `bs` for the add-group check and `eh` for the source-list refresh. Code that raises these events is hard to read. Each backing field should carry a name that matches its event, so the code says what is being invoked. Behaviour must stay exactly the same.

In this dialog, the event `CzyMoznaDodacGrupe` has explicit add/remove accessors that combine and remove handlers on a private field called `bs`. `bDodaj_Click` invokes that field directly so it can use the bool result. The name says nothing about what it holds, and a reader of the click handler has to look up the field to find out. I'll rename the field after the event in camel case, `czyMoznaDodacGrupe`, inside both accessors and at the call in `bDodaj_Click`. The same treatment applies to `eh` behind `OdswiezListeZrodel` in the configuration control, where it is raised after each add, edit or delete.

This is a pure rename of private fields, so nothing outside the class can depend on the old names. The semantics stay as they are: with no subscriber the group is accepted, with several subscribers only the last result counts, and `grupa` is null in the add constructor. I'm not tightening the null-check-then-invoke pattern here, because this change is about readability only. A compile plus a quick run confirming that the dialog still closes on a true result is enough.